The match test suite has no coverage for a cup match started by the league cup itself. Today nothing checks that such a match starts with the player's currently leveled card, that its outcome is written into the cup's group table (win count and goals scored for the player team), or that the cup's table win reward goes to the wallet when the match ends. A regression test for this whole flow is wanted, because the cup path runs beside the normal level path and can break without anyone noticing.

The existing tests in this class drive a level through the opened level screen, score goals through the goal triggers, step frames, and then read the wallet. The last one checks that the after-level bonus display leads to 40 coins. None of them go through LeagueCup, so the path from StartCurrentMatch to the match screen and back into the cup table is untested. That is the missing piece, and the test should cover it end to end rather than calling table-update methods directly, since the wiring between them is what can silently break.

My plan is to build the managers in the "Managers" scene and attach a LeagueCup to a new GameObject. I give it one group definition, GroupA with four teams, an empty LeagueLevelPreset, and a TableWinMatchReward of 200 coins. After one frame I set CurrentLeveledCardID to Welder and call CreateCup with GroupA as the player's group and Team01. Then I assert that StartCurrentMatch returns true and that the right player's CardID is Welder. That last check pins down that the cup passes the leveled card through.

Next I score two goals on the right goal trigger and step 40 frames so the match can finish. Whether 40 frames is enough probably depends on the match-end timing and still needs a look. I then look up the player's index through GetTeamIndex on TableSO.PlayerTeam and assert one match won and two goals scored. The wallet should hold exactly 200, which assumes no other coin source, such as the after-level bonus, pays out on this path. If it does, the expected total needs adjusting.